Two problems in the real-estate group data service. First, a preview request for group data turns on "include latest listings with agents" and "use URL as picture path" in the shared settings object and never turns them off. Every later non-preview request then behaves like a preview. Second, firm and office data requests ignore the caller's filters for listings. Firm listings ignore both the last-update date and the active-only flag. Office listings ignore the active-only flag. Preview must affect only its own call, and listings must be filtered the same way as members.

In GetGroupDataByGroupesId, when realEstateSettings is non-null and isPreview is true, the method sets IncludeLatestListingsWithAgents and UseUrlAsPicturePath to true. It sets them on the injected instance, not on a copy, and never puts them back. The comment already says the flags "stay set for every later call that reads the same instance." After one preview, every ordinary call on that instance gets preview behaviour. The fix is to save both previous values, run _GetGroupDataByGroupesId inside a try, and restore the values in a finally. That way they come back even if the fetch throws. The non-preview path keeps its existing return.

I could copy the settings object and pass the copy down. But _GetGroupDataByGroupesId and whatever it calls probably read realEstateSettings from the field, not from a parameter. Threading a copy through would touch a lot more code, so save-and-restore is the smaller change. Its limitation is concurrency. If a non-preview call runs on the same instance while a preview is awaiting, it still sees the temporary values. Two overlapping previews could also restore out of order. The lifetime of this service and its settings needs a look before I decide whether that matters. Also, the condition uses the non-short-circuit `&`. It behaves correctly here, so I leave it.

_GetFirmDataAsync passes the caller's lastUpdate and activeOnly to the member lookup, but calls _GetInscriptionByFirmAsync with null and true. The comment admits those values are hard-coded. The office path passes lastUpdate but hard-codes true as the last argument of _GetInscriptionByOfficeAsync. I'll pass lastUpdate and activeOnly through in both. I assume the last parameter really is the active filter, matching the slot the group path fills with activeOnly, and the callee signatures need checking to confirm that. The third office argument, false, stays as it is. Callers that relied on getting every listing for a firm regardless of date need a look too.

Tests should cover these cases. A preview call leaves both settings flags at their prior values afterwards, including when the inner fetch throws. A later non-preview call does not get preview behaviour. Firm and office requests forward lastUpdate and activeOnly=false to the listing services. Preview with null settings runs normally.